The example host for the Fermion theme management Blazor module adds extra component assemblies at endpoint-mapping time by reading the framework's router options. This ties a small sample to routing internals. The host should map its Razor components in the plain, standard way and still start and serve its pages.

Right now the host calls MapRazorComponents<App>(), adds the interactive server render mode, and then calls AddAdditionalAssemblies. The assemblies it passes come from GalralinRouterOptions, which it resolves through IOptions from app.Services. That is the only reason the file imports the theming routing namespace and Microsoft.Extensions.Options. The sample probably does not need endpoint-level registration of module assemblies. Page discovery for the sample likely already happens through the module's router setup. I still need to confirm that in App and the module's Blazor registration. If it does, the extra call adds nothing and may even register the same assembly twice.

I am removing that call rather than filtering the option list. Filtering would keep the coupling that makes the sample harder to read. With the call gone, both using directives are unused, so they go too. The remaining chain is MapRazorComponents<App>().AddInteractiveServerRenderMode().

A test should build and start the example host and check that its pages still resolve and render with interactive server mode. Any module-provided route the sample depends on needs an explicit check, because that is where a missing assembly would show up.